When client settings are loaded, the returned model has no auto-update download settings, so the client settings screen cannot show them unless the separate change-auto-update dialog is opened. In builds without the client settings table, the client settings model should include the current auto-update settings (download window included), shown the same way that dialog shows them.

The client settings model is built by mapping ClientSettings to ClientSettingsViewModel and attaching the client logo. Its AutoUpdate property is never set there. The only place that builds an AutoUpdateSettingsViewModel is the ChangeAutoUpdateDownload GET action. That action reads GetAutoUpdateSettings, falling back to a new AutoUpdateSettings when it returns null. It maps the result, sets FromDate and ToDate to today plus FromHours and ToHours, and returns the partial view.

I'll move that building code into a private GetAutoUpdateViewModel and call it from both the action and the client settings builder. The action's output stays exactly the same, and the hour-to-date conversion cannot drift between the two places. The assignment goes inside #if !CLIENT_SETTINGS_TABLE, so it only happens in builds without that symbol. I still need to check that AutoUpdate is not filled some other way when the symbol is defined, and that the view handles a null AutoUpdate in that case. A test should check two things when GetAutoUpdateSettings returns null: AutoUpdate is still filled from the defaults, and its FromDate and ToDate equal today plus the configured hours.